Local variable names in the gameplay scripts are cryptic (psHit, trans, mgb, b, o) and don't say what they hold, which slows down reading and reviewing. Rename them to descriptive names without changing any behavior, starting with the chain bullet's teleport hit effect.

In MGChainBullet's teleport branch I refresh the points, then spawn a MGChainBullet_Hit from the pool at the current target's position. I set its target to the current target's transform, set its position again, and play its particle system before moving the bullet onto the target. The local holding that spawned object is called psHit. That reads like it is a particle system, but it is actually the hit component. Its particle system is reached separately through ps. I'm renaming it to hit so the name matches the type. The other statements stay untouched, including the repeated position assignment, since this is a pure rename.

The same cleanup goes into MGEgg (trans and mgb become unit and boss, and I drop the redundant this. and base.), MGBull7Sub and MGCanvasHUD. Nothing functional should change. A check only needs to confirm that the code compiles and that the teleport hit effect still spawns and plays on the target.